Several generated equality and hashing members in the Da types call helper functions with names like gch, gcj, gck and gcl. The names do not say what the helpers do, so the structural comparison of project info and of the unified calendar version is hard to follow, hard to debug and hard to search for. The helpers should get descriptive names, with behaviour left unchanged.

The project info record's GetHashCode(IEqualityComparer) calls global::Da.Types.gch. Its Equals(object, IEqualityComparer) overload calls gcj. The typed Equals compares _xerId, _containingFile, _fileEncoding (through GenericEqualityERIntrinsic), _projectId and _projectName in a chained conditional, then hands the remaining fields to gck. The unified calendar version's hash override calls gcl. None of these names says what the function does. Other files already get the same treatment: DatasetManagement helpers become StartLoadDatasets and AwaitLoadedDatasets, and PartitionedDataset's fields become _timeline and the like. I want Types to read the same way, so I'm renaming the helpers to hashProjectInfo, equalsProjectInfo, equalsProjectInfoAfterName and hashUnifiedCalendarVersion.

This is a rename only. The arguments keep their order (comp, this, null for the hashes; this, obj, comp, null for equality), and the short-circuit order of the field comparisons stays as it is. "AfterName" says that the helper covers the fields compared after _projectName. The definitions in Types have to be renamed too, and any other call sites still need a look. Otherwise the build breaks, and a missed caller would show up as a compile error, not a silent change. A test should check that two equal project infos still compare equal and hash the same under a structural comparer, that a difference in a field after _projectName still makes them unequal, and that unified calendar version hashes stay stable.